The DOE control panel comes up incomplete. The rows given to it are not shown as sliders, moving a slider does not reach the panel's callback, and the X and Y axis lists stay empty, so no axis can be picked. Rows flagged as the X or Y axis should start chosen there without counting as a user change. Picking an axis while the other list has nothing selected can also crash on a null item. The panel should fill itself when it loads and handle an empty opposite axis.

Right now the panel holds its rows in mRowDataList, and trackBar1_Scroll forwards slider moves to mCB when it is set. Nothing turns the list into visible rows when the control loads, though. No slider is hooked to trackBar1_Scroll, and cmbX and cmbY stay empty. The callback type that mCB carries (sender, row index, value, X index, Y index) also needs declaring in this file as a public delegate, dlgDoeCtrlPanelCallback. I plan to do the filling in a Load handler. For each row it calls AddCtrlPanel, hooks the new row's trackBar1 to trackBar1_Scroll, and adds the row name to both combos. A row with xy 1 or 2 records its index in mSelectedIndexX or mSelectedIndexY. At the end it sets both SelectedIndex values. Indexing flowCtrlList.Controls by i assumes AddCtrlPanel adds exactly one control per row, in order. I still need to check that the Load event is wired in the designer code.

Setting cmbX.SelectedIndex fires its handler while cmbY has no selection yet, and that shows the bug in both handlers. They use the non-short-circuit &. So with cmbY.SelectedItem null, the right side still calls cmbY.SelectedItem.ToString() and throws, and the same happens the other way round. Changing it to && fixes this without reordering the startup. I also need to confirm how the handlers keep these first picks from reaching mCB or the modify alarm, as the doc comment promises. That probably lives in the branch before the else, but it needs a look.

Edge cases matter here. If no row has xy 1 or 2, the stored index keeps whatever value it started with, and that value must be valid for SelectedIndex. Duplicate row names are refused on the second axis, because items are compared by text. A test should load a panel with two rows marked X and Y and check that both combos list every name and that both start selected with no exception. It should also check that a slider scroll calls the callback and that choosing X while Y is empty does not throw.